The harvest action grants two units of the crop, experience and possibly an expansion material whenever it is called. It never checks whether the field's crop has finished growing, so a client can harvest early. The server should reject a harvest until the crop's production time has elapsed. A small allowance for network delay should still be accepted.

Today the validation looks up the crop's item data in ConstData.Instance.Item and returns NotExistsData if it is missing. It then goes on to resolve the warehouse and check storage. Nothing compares the slot's ProducingAt plus itemData.ProductionTime with the current time, so ripeness is trusted entirely to the client. I'll add the check right after itemData is resolved, because that is the earliest point where ProductionTime is available, and return ResultType.Invalid when the crop is not ready. Timer.GetTimestamp from Melvator.Util gives the server's current time. Client and server clocks and latency differ, so a strict comparison would reject honest harvests sent the instant the timer hits zero. I'll subtract a tolerance, Define.NetworkToleranceSeconds, which is a new constant defined elsewhere.

The comparison is strictly greater-than. A harvest at exactly the threshold is therefore allowed. ExecuteLocal skips validation, so the client's local prediction is unchanged. The header comment needs to mention the ripeness check. Tests should cover three cases: a harvest well before ripeness returns Invalid, a harvest within the tolerance window succeeds, and the exact boundary succeeds. I also need to confirm that ProducingAt uses the same units as Timer.GetTimestamp.